DallaNixException is documented as wrapping a system error together with its severity and category, and it keeps both as properties. We want it to be a plain wrapper: the inner exception is kept and supplies the message, and nothing else is stored. Existing callers must keep compiling unchanged.

Today the constructor passes innerException.Message and innerException to the base Exception. It also copies the ErrorLevel and LogType arguments into two properties with private setters. If nothing reads those properties, the class and its summary promise more than it needs to carry. Before I drop them I still have to search the solution for any reader of ErrorLevel or LogType on this exception, because such code would stop compiling. That includes catch blocks and logging code.

I could also remove the two parameters from the constructor and from CreateSystemException. That would force edits at every call site for no behavioural gain, so I am keeping both signatures and simply ignoring the values. The summary has to say plainly that the severity and category callers pass are not kept. The message still comes from innerException.Message, and a null innerException still fails in the base call, so that behaviour does not change. A test should pin down that Message equals the inner exception's message and that InnerException is the same instance.